The game-over screen code uses local names that are hard to read. `score_string` is snake_case where the surrounding C# uses camelCase. `_ts` says nothing about what it holds. I want these locals to have clear, conventional names that match the naming being adopted across the other game scripts. The points, kill count and time labels must look exactly as they do today.

Today this method formats `GLOBAL.POINTS` with "N0" into `score_string`, swaps commas for dots, and writes the result to `labelHighscore`. It reuses the same variable for `GLOBAL.ENEMYKILLPERROUND` before setting `labelEnemyKill`. The elapsed time is rounded to three decimals into a TimeSpan called `_ts`, and its Minutes, Seconds and tenths of a second feed `labelTime`. Nothing here is broken. The problem is readability and consistency. I'll rename `score_string` to `scoreString`, the same name the tweet-building code in GameOverController is getting for the same "N0" formatted points. I'll rename `_ts` to `gameTime` so the format call reads naturally.

This is a pure rename inside one method, so no behaviour changes. The format strings, the Replace call and the `Milliseconds / 100` tenths stay exactly as they are. Hours still drop out of the time display because only `Minutes` is read. I'll leave that alone and not turn the rename into a behaviour fix. `_playerLevel` further down keeps its name for now, and that probably deserves a later look. Both locals are method-scoped, so nothing outside the method needs updating. A quick check that the label text is unchanged is enough, for example 12345 points shows "12.345" and 754.3 seconds shows "12:34.3".